RepEvals repeats, inline, the whole routine for running a parameterized query and filling a DataTable: open the connection, add each value as a parameter, fill, close. ComEv has its own private copy of the same routine. I want one shared helper in the General module that both forms call, so the duplicated data-access code goes away and later fixes happen in one place.

Right now the RepEvals listing does all the work in place. It calls General.Conexion and builds an OleDbCommand on General.dbcon. It adds cbTipo_Inst.SelectedValue twice, as two parameters both named "@Id_Tipo_Inst", because the union query has two ? marks. Then it fills a DataTable through an adapter, closes the connection and binds the table to dgrepor. ComEv's private ConsultaEval already does this in a general way, taking a ParamArray of values and adding each under "?". Rather than leave that helper private to ComEv, or write a third copy, I'm moving it into General as a public Consulta. Both forms then call it, and ComEv's private copy is deleted.

OleDb binds parameters by position, not by name, so the names never mattered. What matters is that the values go in the same order as the ? marks. Passing the type value twice still fills both halves of the union. A test should check that the listing returns rows from both Evaluacion_Criterio and Rpta_Evaluacion_Criterio for the chosen type. It should also check that the ComEv combo cascade behaves as before. Errors still surface through each form's existing Catch.